The lot-of-guides converter for TISS 4.03.00 should compile reliably, and every `TISS.`-qualified reference in it should point at the 4.03.00 schema types. Today the `TISS` alias can lose out to the enclosing `FENTETIA.TISS` namespace, which breaks the build or binds references to the wrong type.

ConverteLoteGuias declares `using TISS = FENTETIA.TISS.TISS_4_03_00;` at the top of the file, outside the namespace. The class lives in `FENTETIA.Fendarix.TISS_4_03_00.LoteGuias`, so when C# looks up the simple name `TISS` it searches the enclosing namespaces first. `FENTETIA` contains a namespace `TISS`, and a member found there shadows a file-level alias. A name like `TISS.ctm_...` then probably resolves against `FENTETIA.TISS` rather than the 4.03.00 schema, and compilation fails. I'm doing the same thing in ConverteBase and porting the shared Comuns classes into the 4.03.00 namespace, so this converter has to follow the same pattern.

Putting the alias inside the namespace block gives it priority over the outer namespace. Every `TISS.` use keeps working without edits. Prefixing each reference with `global::` or renaming the alias would also work, but both mean touching many call sites. I'll leave the plain `using FENTETIA.TISS.TISS_4_03_00;` and the `Temp` alias alone, though `Temp` probably deserves a quick check for the same shadowing. A build of the project is the main check. A conversion test should also confirm that a batch of guides converts into the 4.03.00 types.